Opening the pre-game prop panel does not fetch the player's current props. It only reuses the in-game prop list that is already cached, so props bought just before a round can be missing from what the player takes into the game. The panel should show the player's actual props, and the round should start with them.

Right now SwitchToBuyInGameProp calls onGetInGamePropsInfo directly. It passes SUCCEED, error code 0, and DataManager.Instance.InGamePropList. Nothing asks the server, so the list the panel and the round start work from is whatever was cached last. A prop bought through IProp.BuyProp just before opening the panel may therefore not be included. The start code now builds PlayerEquippedItems from InGamePropList, so a stale list means the wrong props go into play.

I'll have SwitchToBuyInGameProp request the list through IProp.GetPropsInfo and let onGetInGamePropsInfo store the reply in DataManager.Instance.InGamePropList before switching state. If the reply's list is null, I keep the old cached list rather than setting it to null, because the start code calls FindAll on it. On failure the callback returns early, as it does now. The test should buy prop 2, open the panel, start the round, and check that the prop was consumed.